The method that makes a screen or dialog the current one has an unreadable name, `__nb58d45b122d2bbb4dcea0da6`. Every override and call site inherits it, which makes screen-switching code hard to read and search. It should get a clear, descriptive name across the project, with behaviour unchanged.

In TipScreen, the override with the unclear name does nothing if the tip screen is already current. Otherwise it clears the battle and main chat logs with `lsh`, picks a random tip and calls the base implementation. Many other classes override or call the same member: CardEntryDialog, RewardDialog, RegisterScreen, QuantityDialog, the BattleHud editors, ActionMenu's confirm dialogs, MapManager and SpeechBubble2. So the name has to change everywhere at once, or overrides will stop matching and calls will fail to compile.

I'm renaming it to `SwitchToMe`, which says what it does. The virtual declaration in the base screen type probably needs the same rename, and I still need to check it. A pure rename keeps TipScreen's guard, the chat clearing and the tip selection exactly as they are. A test should confirm that showing the tip screen while it is already current leaves the logs and the current tip untouched, and that showing it otherwise resets them and makes it current.